The Android binding can't yet take the analytics listener callbacks from Java. Its session open methods carry three booleans, and other callbacks take two object references and a long. The shared JNI marshal delegate set has no signature for these shapes. The binding should compile and route these callbacks to the managed listener.

This file holds the shared delegate types that native callbacks are cast to before JNINativeWrapper.CreateDelegate wraps them. Every delegate takes the JNI environment and the receiver, then the Java parameters, with each name encoding its shape, such as _JniMarshal_PPZL_V or _JniMarshal_PPLL_Z. The new listener invoker needs a void callback with three bools for telladexSessionDidOpen and telladexSessionWillOpen (signature ZZZ). Probably another of its methods needs two object handles and a long, which should be checked against the rest of that invoker. Neither shape exists yet, so the casts in the Get…Handler methods would not compile. I am adding _JniMarshal_PPZZZ_V and _JniMarshal_PPLLJ_V next to the existing entries under the same naming scheme. The bools map to bool, objects to IntPtr and J to long.

I am not declaring private delegates inside the invoker, because that would split the convention and duplicate types the other bindings may reuse. Argument order and types have to match the Java descriptors exactly, or registration fails at runtime or the values get garbled. A test should call each callback from Java and check that the three flags arrive in order, and that the long value and both references reach the managed listener intact.